The combo controller no longer builds against the updated shared controller and front-entity APIs: the stop-list permission prompt and the group-settings lookup use call forms the libraries no longer accept. Combo editing must compile again and keep its stop-list behaviour unchanged.

Two calls in the combo controller are affected. When the config's StopListIsStrict is on and the steps hold stop-listed items, saving calls MessageBox.ShowCheckPermission for CAN_SELL_STOP_LIST with a named showAlterName: false argument. A null result aborts the save. When building items, the controller reads HideOutOfStockItemsFromPos through FrontEntities.GetSingleton typed on the concrete FrontGroupSettings class. The same update touches other controllers too, with renamed enum members, qualified resource names and positional arguments, so this is probably an API alignment. The permission method likely no longer takes showAlterName, and the singleton is probably keyed by its interface now. I will adapt the callers rather than bring back a shim in the framework.

Dropping the argument means the prompt uses the method's default, whatever it now is. That default still needs a look, so I know whether the dialog's appearance changes. Typing the lookup on the interface should return the same settings object. A test should check that a strict save with stop-listed items shows the permission prompt and aborts when it returns null. A second test should check that a user without CAN_SELL_STOP_LIST, with HideOutOfStockItemsFromPos set, still gets stop-listed products filtered out.